The boot test names in BootTests start with prefixes like J1_, J2_ and J3_. These prefixes are unclear and add nothing the rest of each name does not already say. They also clutter the test runner output. The tests should be named only by the behaviour they check, and what each test asserts should stay the same.

Each [Fact] method in BootTests begins with a tag such as J1_, J2_ or J3_. Examples are J1_boot_loads_saved_progress_and_opens_the_main_menu_after_six_seconds and J3_music_fades_by_a_tenth_every_tenth_of_a_second_and_turns_on_and_off. What the tags mean is unclear. They look like a grouping scheme, and two tests share J1_, so the tags cannot serve as unique ids either. The descriptive part of each name already says what the test covers. I will drop the prefix and keep the rest of each name as it is, so the reports stay readable and the test bodies stay untouched.

The change is a pure rename and must not change any behaviour. Because xUnit finds tests through the [Fact] attribute and not by their names, nothing should need rewiring. I still need to check the other test files for the same prefix style and rename those too, so the convention stays consistent. I should also look for filters, scripts or docs that select tests by the old J-prefixed names. No new assertions are needed. The same tests should still be found and should still pass under their new names.